The NFC foreground-dispatch filter hardcodes the NDEF action string and the "a1207/device" MIME type. The manifest intent filter on MainActivity carries the same literals. If one copy changes, tags stop being intercepted in one path but not the other. Both places should read from one shared definition.

The foreground-dispatch setup builds an IntentFilter with the literal "android.nfc.action.NDEF_DISCOVERED", the default category, and the data type "a1207/device". Before that, it adds SingleTop | ClearTop to the intent so the activity is not stacked. MainActivity's IntentFilter attribute declares the same action and MIME type. Because the MIME type is typed twice, a change to the tag format could update one copy and miss the other. I am taking the action from Android.Nfc.NfcAdapter.ActionNdefDiscovered and the MIME type from A1207Shared.Const.NFC_MIMETYPE. The attribute uses the same constants.

I keep the category string as it is, since MainActivity's attribute also keeps it literal. The MIME value has to be a compile-time const so it works in the attribute. I still need to confirm that NFC_MIMETYPE equals "a1207/device", or tags that are already written will stop matching. A test should check that a tag with that MIME type is still dispatched in both the foreground and the manifest-launch paths.